The test helpers that patch a data folder before a game starts are duplicated. Several test classes each carry their own copy of a text-replace helper and of a JSON reply editor, and the copies differ slightly. One shared version would keep test setup consistent and easier to maintain.

Right now three test classes each define a private or public Replace(file, text, by). All of them read the file, assert the text is present, and write the replaced contents back. One class even calls another's copy through GooglePlayTests.Replace. Two more classes carry reply editors. One is an internal EditReply that takes an Action<JsonObject> and calls AsObject on the parsed node. The other, in ArmyGame, is Edit, which takes an Action<JsonNode>. I'll put one of each as public statics on GameHost, which every test already uses to start the game.

For the shared editor I'll take the JsonNode signature. It is the more general one, and the callers only index into the reply and assign values, which JsonNode supports. I'll keep the Assert.Contains guard in Replace so a missing text still fails loudly instead of silently leaving the file unchanged. Every caller then needs to switch to GameHost.Replace or GameHost.EditReply. Once they have, the existing tests, with their assertions on the edited replies, are the check that behaviour is unchanged.